Calling IsCircleContainPoint or IsPolygonContainsPoint through the IGlOverlayLayer binding in the AMap Android interfaces does not work. The binding points at Java method names that begin with an uppercase "I". The real Java methods are isCircleContainPoint and isPolygonContainsPoint, so the JNI lookup fails at runtime instead of reaching the native implementation. Both calls should resolve to the real Java methods and return the boolean result. Apps rely on these checks for hit-testing circles and polygons on the map, so this matters.

The IGlOverlayLayer interface declares IsCircleContainPoint and IsPolygonContainsPoint. Each carries a Register attribute with a JNI name, a JNI signature and a connector that names a handler on IGlOverlayLayerInvoker. The Metadata XPath comments above them name the Java methods as isCircleContainPoint and isPolygonContainsPoint, lowercase. The Register attributes, however, give the names as "IsCircleContainPoint" and "IsPolygonContainsPoint". The invoker does the same when it calls JNIEnv.GetMethodID on class_ref. The comment in that code says the name and signature must match the Java method exactly or GetMethodID fails. The first call to either method from managed code therefore fails, and a Java object that implements the interface cannot be reached through these managed members.

The cause is plain: the C# method name was reused as the JNI name, and Java method names are case-sensitive. The JNI signatures, the (CircleOptions, LatLng)Z and (PolygonOptions, LatLng)Z descriptors, look right to me and should stay as they are. Only the name string is wrong.

I can see two ways to fix it. One is to rename the managed methods, which would break callers and go against .NET naming. The other is to keep the managed names and correct only the Java-facing strings. I am taking the second. The Register attribute's first argument becomes the lowercase Java name. The GetMethodID name in the invoker has to change with it, because both describe the same Java method and need to agree. The connector strings, GetIsCircleContainPoint_... and GetIsPolygonContainsPoint_..., name managed handler members. They keep their current form, and so do the cached id_ field names.

I also need to check that nothing else in the invoker or its callback registration still uses the capitalised names. The cached method id is set only when it is IntPtr.Zero. A failed lookup leaves no bad value behind, so once the name is fixed the next call resolves normally. The other members of this interface, such as the getCurrentParticleNum entry after these two, probably deserve the same check in case the same mistake appears elsewhere. This fix is scoped to the two methods known to be wrong. If a Metadata.xml transform produced these names, it should be checked as well so that regeneration does not bring the error back.

A test should get a real IGlOverlayLayer from the map and call both methods through the invoker. For IsCircleContainPoint, it should pass a CircleOptions with a known centre and radius, plus one LatLng inside and one outside. It should assert true and false with no exception from the method lookup. The same pattern applies to IsPolygonContainsPoint with a simple polygon. A second call to each method confirms that the cached method id is reused correctly.